The plugin manager class, still tied to version 5 by its name, is being carried over to the version 6 plugin. This Status component still refers to the old manager type, and its error-manager property uses long namespace-qualified names. It should compile against the renamed manager and match the other classes.

Right now the Status class keeps a private oActOpt typed as SybeVel5Manager, and its constructor takes a parameter of that type. The manager class is being renamed to SybeVelManager, and the plugin namespaces move from SybeVel5 to SybeVel6. The manager probably still implements ISybeVel5Manager. Once the rename lands, this file breaks unless both references follow it. I could type the field and constructor parameter against the ISybeVel5Manager interface instead, but that would change what members Status can reach, so I keep the concrete type and just use the new name. Nothing in the constructor body or the activation logic around bActivated needs to change.

The ErrorManager property currently spells out Act.Shared.Diagnostics.IErrorManager and Act.Shared.Diagnostics.IHasErrorManager. The other classes are moving to the short IErrorManager and IHasErrorManager names, and I do the same here. That relies on an Imports in this file or a project-level import resolving those names to the right interface. I still need to check that, because the old fully-qualified paths differed between files. I also need to check that every caller now constructs Status with a SybeVelManager. A clean build of the whole plugin is the real test, plus a smoke check that Status still receives the manager instance it is constructed with.